The customer form's code is hard to read and maintain. Locals in the combo-box loaders, the query builder, the grid auto-fit routine and the delete routine carry meaningless names like str2, str3, num and num2. There are also redundant ToString calls and a hand-written enumerator loop that obscure simple logic. I want these routines tidied so a reader can follow what each value means, with no change at all in behaviour. The lists, the generated query text, the column widths, the exported file location and the deletes should stay exactly as they are today.

The form fills about a dozen combo boxes with one routine each: 類別, 狀態, 職業, 公司名稱, 職稱, 學校, 科系, 會員編號, 國籍, and the two address fields. Each reads the first row, adds it, then loops over the remaining rows and adds any value that differs from that first one. The locals are named str2 and str3, which says nothing. The nearby comments already talk about "the first value read", so I rename them firstValue and nextValue. The comparison stays against the first value, and the same items go into each list. I change no logic in these loaders. Reworking how duplicates are handled is a separate question from this cleanup.

In the query builder, str2 holds the first character of CHk. That character decides which present field opens the WHERE clause without a leading AND. I call it firstCode, because it is compared against the codes "2" through "9" and "A" through "F". The existing Substring(0, 1).ToString() is redundant because Substring already returns a string, so I drop the ToString. The comment's example must still hold: with CHk "24", the text becomes WHERE 狀態 = ? AND 性別 = ?. The 類別 branch never compares the code, and it stays as it is.

AutoFitDataGrid is the least readable part. It gets an enumerator over GridColumnStyles, walks it with MoveNext, casts Current, and disposes the enumerator in a finally block. That is exactly what a foreach over DataGridColumnStyle does, including the per-item cast and the conditional dispose. Replacing it with foreach keeps the semantics and removes a level of nesting. I also rename num and num2 to nSizeByContent and nSizeByHeader, str2 and str3 to sValue and sCell, and ef to sizeF. The inner row loop keeps its try/catch, which resets the candidate to empty on a read failure. The width rule is unchanged: header width plus 10 when the header is wider, otherwise content width plus 20. The candidate is still cleared after each column. The outer try/catch around CreateGraphics stays in place.

Two smaller spots follow the same idea. The XML export path wraps GetFolderPath and the whole concatenation in ToString calls that do nothing, since both are already strings. I reduce it to the plain concatenation of the desktop directory and \proCRM_DB.xml, so the file lands in the same place. In DB_DEL the parameter x is copied into num, and the two names are then used interchangeably. I rename the parameter to USER_ID, to match the parameter name already added to the command, and delete the copy. The command text and the parameter value end up with the same number they had before. Renaming the parameter could affect a named-argument call elsewhere, so I still need to check the callers. Any such call probably passes the id positionally, in which case nothing else changes.

The edge cases are the ones the code already handles, and I must not disturb them. A reader with no rows adds nothing to its list. A grid table with no rows measures an empty string, so only the header decides the width. A read failure inside the grid scan clears the candidate mid-column. Each of these runs through the same statements after the rename, so their outcomes stay the same.

Tests should check that nothing observable changed. Each combo box should hold the same items for a fixed table. The WHERE text should be identical for several CHk values, including "24" and one starting with a letter code. Column widths should match for a given DataTable and font. The export should write the same path. DB_DEL should delete the row whose AutoNo was passed.